The FJ discovery test only opens the discovery dialog on its own and checks the dialog's list, so nothing verifies that units found from the external units page actually reach the BACnet project: the bus unit list, the unit tree and the generated BACnet objects, including energy for outdoor units that monitor power. The save/reload test also never checks that extra parameters edited by a user in a unit's advanced window survive saving. Cover both paths the way a user drives them, so regressions in the page wiring show up in tests.

Right now the FJ discovery test builds a frmDiscoverFj directly, passing the comm object, a fresh DefaultAirUnit and 64, 64, shows it, clicks scan, waits for two grid rows and an enabled save button, then saves and inspects form._airUnits. It checks that refrigerant system 1, which has no master outdoor unit, is dropped, that the idx values are 0 and 1, and that POWER_MONITOR is 1 on the first unit and RCG_REFR is -1 on the second. All of that stays inside the dialog. What a user does is press the discover button on the FJ external page of a project, and what matters is what the project holds afterwards. The test proves none of that.

So I want the test to start from a GalneVanBacnetFj project (BACNET internal, FUJITSU external), open its external page through OpenExternalPage, and drive the discovery dialog that b_discoverUnits_Click raises. I use the Driving overload that takes a dialog callback returning a bool. On the first call it clicks scan and returns false. On later calls it returns false until the grid has two rows and b_save is enabled, then it clicks save and returns true. I keep a started flag so scan is clicked only once. This probably relies on Driving calling the callback again until it returns true; I should check that before relying on it.

The assertions then move onto the project. The bus, cast to ExternalFJ from project.mExternal, should hold the same two units in the same form: "0 0 False True" and "0 1 True False". The tree under page.tv_airUnits.Nodes[0] should show OU_0 and IU_1. RCG_REFR should still read -1, now through bus.defAirUnit. The idx check and the direct POWER_MONITOR check go away. In their place I check the effect power monitoring has: the generated BACnet objects read "BI AI AI BV MV MV AV AI AI BI", and object 2 is named "OU_0 Energy (kWh)". That pins down both that the page rebuilds the internal objects after discovery and that the energy point exists only because the outdoor unit monitors power. If the object layout changes on purpose, that string has to change with it. I accept that cost because it is the outcome the user actually gets.

The second gap is in the save/reload test. It currently asserts POWER_MONITOR is 0 on the reloaded unit, which only reflects a default. I want a real edit instead. I select the first child node, which is the indoor unit, since the outdoor unit is Nodes[0].Nodes[1] and gets deleted afterwards. Then I open b_unitAdvanced_Click, set the RCG_REFR row in dgv_params to "3", and press b_accept. After the reload, the check becomes RCG_REFR equals 3 on the single remaining unit.

There are some edge cases. The edit has to happen before the outdoor unit is deleted and before the indoor unit is renamed, so that the node indexes still refer to the right units. The edit also has to survive the rename and the other settings changes. The value is entered as a string in the cell, so the round trip also shows that the advanced window converts it correctly. Single() on the row lookup fails loudly if the parameter name ever changes.

No production code changes. This is purely a coverage shift in the tests.